When an annual income tax return opens for a taxpayer whose ID type is a resident document such as code 201, the days-in-China field stays editable. It should be locked straight away on init, so the filer cannot enter a day count that contradicts the ID type.

In the init-completed handler of the view model, the document type that decides whether ZhtsIsReadOnly is set is read from Head.SfzjlxDm. The comment there says this read happens before IniNsrxx fills Head.SfzjlxDm from the user data. So at that point the value is probably empty or stale. ZhtsIsReadOnly then stays "false" even for the type codes that should make Zhts read-only. I could move the check below IniNsrxx, but that reorders a longer init sequence. Reading userInfo.UserData.Xtsbm2 directly is less disruptive, because that is the same source IniNsrxx copies from. A missing userInfo or UserData still needs a look.

The test should build the view model and set the private userInfo field to the current user info. It should then drive grsdsSewRequest_DoServiceSyncCompleted with an init response and assert two things: Head.SfzjlxDm ends up "201", and ZhtsIsReadOnly is "true".